The game 2 code hard-codes magic numbers that mean shared things. Its game state is set to 102, reward flags are indexed by subtracting 102, the burn gauge maximum is passed as 100, and a pink diamond adds 100 gems. Games 1 and 3, the shared game base, the burning background and the result screen repeat the same numbers. If any of these values changes, every copy has to be found and kept in step by hand, and one missed copy quietly breaks behaviour. Each of these values should live in one shared place, with no change to gameplay.

In game 2's Init, MHMain.Instance.GAME_STATE is set to the literal 102. The combo reward code, which runs in two places, writes GetCharGameCount[GAME_STATE-102] once the combo count minus one reaches 9. SetBurnGauge is called with 100 as the maximum, both at init and in the burn-mode branch. Collecting a pink diamond in burning mode adds 100 to GameNowDiamond. The shared GameBase already switches on Constant.GAME_01, GAME_02 and GAME_03 to pick which UI gets the gauge update. So if 102 and the GAME_02 constant ever disagree, game 2's gauge stops refreshing and nothing reports it. The cause is plain duplication: the same meaning is typed out as a number in many files.

I want game 2 to use the existing GAME_02 constant wherever it sets or subtracts its state, so the reward index stays 0 by construction. The burn gauge maximum and the pink diamond award need their own named values in Constant. They happen to be equal now, but they mean different things, and folding them into one "100" would bring the coupling right back. A local const inside Game02Main would only fix this one file. GameBase compares against and clamps to the same gauge maximum, and Game01Main and Game03Main pass it to SetBurnGauge, so the value has to be shared. While I'm in here I'll update the comment that explains the GAME_STATE - 102 index so it doesn't go stale. Other files get the same treatment, including the score and diamond caps and the count of main games in the result screen.

The whole change only holds if the new constants equal the old literals. I still need to check that GAME_02 is 102 and that both new values are 100. A test should pin down four things. Game 2's Init leaves GAME_STATE equal to the GAME_02 case label. A 10-combo sets GetCharGameCount[0]. The gauge is reported against the same maximum that GameBase clamps to. A pink diamond still adds exactly what it added before.